The service engine cannot do its file handling on non-Windows hosts, such as the end-to-end tests that run it with dotnet. The step that grants file permissions on Windows stops the work there, and the containment check on log/data file paths assumes a Windows separator. It should run cleanly on either platform and keep Windows behaviour unchanged.

Two spots in this file tie it to Windows. The first builds a base directory for the path-containment check. It takes the full path, trims trailing slashes, and appends a literal backslash, then requires the full file path to start with it. On Windows that is just the directory separator. Elsewhere it is the wrong character to end a directory prefix with, so I'll append Path.DirectorySeparatorChar. That keeps Windows identical and matches the platform's separator otherwise. The file paths are still joined with "\\", so how those resolve on Linux probably still needs a look.

The second is the date-stamped file move. It first calls AddFileSecurity to give "Authenticated Users" FullControl. Windows ACL APIs don't work on other platforms and most likely throw, which ends the move before File.Exists is reached. I'll guard that call with a Win32NT platform check rather than change AddFileSecurity itself, because the grant only makes sense on Windows.

Tests should run the engine through card update, resend and backup/restore against the stub device, and confirm the request rows reach "Done" on a non-Windows runner.